Two reward paths can pay out more than once. If a player taps a rewarded video ad, leaving the app before closing it, the game grants the coin reward twice. The prize screen's exchange button also stays usable, so one prize can be exchanged repeatedly. Each should pay exactly once.

Today the Ads class subscribes handleRewardBasedVideoClosed to both OnAdClosed and OnAdLeavingApplication. When the viewer taps the ad, the leaving event fires and then the close event fires, so the close handler runs twice and the coins are granted twice. I'm dropping the OnAdLeavingApplication subscription rather than adding a guard flag. Leaving the app is always followed by a close, so the close alone is enough. In prizeManager.onExchangeClick nothing stops a second tap. I'll deactivate exchangeButton at the start of the handler, before DOFlash and the popup, so the first exchange is the only one.

The gameover test already goes from 10 to 60 coins with a normal view. It should then set the fake RewardBasedVideoAd's viewerTapsAd, open the video again, and assert 110 coins: one more +50, not two. The prize test should assert that exchangeButton is gone right after the exchange tap, while money stays 160.